In DeckChangeVoice's setup code, the freshly instantiated voice selection background is held in a local named just `obj`. That says nothing about what it is and makes the setup harder to follow. The local should have a descriptive name, and behaviour must not change.

Right now the setup code loads the "VoiceSelBg" prefab through SceneResources, instantiates it and casts the result to UnityEngine.GameObject. It parents that object under this component's transform and then takes its VoiceSelBg component into voiceChang_. The local holding the instance is called `obj`. Just below, the same setup loads a second prefab, "voiceActor2", into listObj_. With two objects in play, a generic name makes it easy to lose track of which one is being parented. I'm going to rename the local to `voiceSelBg`, which matches the prefab and component it stands for.

This is purely a rename inside one method. The instantiate call, the parenting and the GetComponent lookup stay exactly as they are, so nothing else needs editing. The local `voiceSelBg` shares its spelling with the VoiceSelBg type only up to case, so the generic GetComponent call still resolves to the type. There's no new behaviour worth a test. It only needs to compile and still assign voiceChang_ as before.